Foliage patches stop reacting to movers in parts of the grid. Once a patch is moved, grass in clusters away from the first one often no longer bends when a character walks into it. Grids whose far-corner slot has no tile get the wrong overall bounds too. Every tile in every cluster should respond to a nearby mover wherever the patch sits and whichever slots are empty. Otherwise levels that place or move patches at runtime show flat, unresponsive grass.

There are three faults that combine. When the root moves, the update code only sets rootMoved and stores prevRootPos. The cluster bounds, the total bounds and each cell's worldPos all keep their values from generation time, so influencers are tested against where the patch used to be. The cluster index is also computed from the x column alone: it floors x / xTileCount * clusterTotalX and adds that value modulo clusterTotalX. That ignores y completely and does not match the row-by-row layout that CalculateClusterBounds uses. Finally, CalculateTotalBounds takes the far corner from the last cell's worldPos. If that slot is disabled, its worldPos is the default zero vector and the bounds collapse.

I'll give cells row-major cluster indices, using y / clusterSize and x / clusterSize, so each cell lands in the cluster whose bounds actually contain it. For the far corner I'll compute the last grid slot's centre directly from rootPos, xTileCount, yTileCount and the spacings. I'll include yOffset when (yTileCount - 1) is odd, and this no longer depends on whether that slot has a tile. Because of that, the comment saying CalculateTotalBounds must follow the cell loop stops being true. On a root move I'll rerun CalculateClusterBounds and CalculateTotalBounds and reset every cell's worldPos to rootPos plus its center. I could instead work out world positions lazily at each use, but the cached values are probably read in several places, so refreshing them once per move is simpler and only costs anything on frames where the patch actually moved.

The test should use a grid large enough for more than one cluster on each axis, with the far-corner slot disabled. It should move the patch, then bring a mover up to a cell at the far x end and then one at the far y end, each time approaching from outside the first cluster. It then checks that vertices near each target cell get a nonzero colour alpha.